When a thread ends and the OS later gives its thread id to a new STA thread, objects created on the new thread pick up the COM helper that was made on the dead thread, because the per-thread cache is keyed only by id. Calls then marshal into an apartment that no longer exists. Each STA thread should get a helper that was created on that thread itself.

Right now the constructor reads GetCurrentThreadId into creationThreadID and looks it up in the static apartmentToStaInvokerMap. If an entry exists, it reuses that comSTAInvoker. If not, it creates one with Activator.CreateInstance(serverType) and adds it. Entries are never removed, and the comment even admits that a reused id maps back to the first helper. The id alone cannot tell the original thread from a later thread that happens to get the same number. So the helper that comes back can belong to a torn-down apartment.

I want to keep the id as the key and also record which managed Thread created each helper, in a parallel static dictionary. A cached helper is reused only when both entries exist and the recorded owner is Thread.CurrentThread. Otherwise I create a fresh helper and overwrite both entries with indexer assignment. The existing Add would throw on a key that is already there. I prefer this to removing entries when a thread exits, because that needs a hook at thread teardown that the code does not have. Holding the Thread reference keeps the old object alive, but not its apartment. That seems fine, since each id has at most one entry.

All of this stays under the existing apartmentToStaInvokerAccess lock, presumably the one already around the lookup, so the two maps stay consistent. A test should end an STA thread, force or simulate id reuse on a new one, and check that a new helper is created there. Instances on the same thread should still share one helper.